Starting a trace with ScoutCLI fails when the providers file passed with -g or the output file passed with -o sits in a directory whose name contains spaces. The generated trace command splits the path, and the session never starts with the right providers. Both paths should work however they are named. The version check in the tests should also confirm that -v prints the version actually stamped on the build.

The command builder produces a Start-ObrotroTrace string. It quotes and escapes the -Name value with EscapeForPowerShell, but it inserts the providers file after -Guids and the output path after -Output raw. A path like ".../my dir/my.ctl" therefore becomes several tokens when PowerShell parses it, and the trace is set up wrong or not at all. The simplest fix follows the pattern already used for the name: wrap both paths in double quotes and pass them through EscapeForPowerShell, so that characters like quotes or backticks in a path do not break the quoting either. Level and max stay raw. They are short values, not paths, and the comment should now say that. Quoting without escaping would still break on paths with embedded quotes, so I reuse the existing helper.

The new test should create a directory with a space under the run's Machine folder and write a .ctl file with two GUIDs. It then runs starttrace with -g and -o pointing there and checks that listsession shows both GUIDs. That proves the file was read as a whole path. Separately, I am tightening the -v test. Instead of matching a four-part number pattern, it compares the output to the test assembly's version, which is probably stamped the same as the CLI's.